The payroll reports (the JOPPD form, the yearly employee card and the single-employee monthly payout view) have no tests. Today nothing checks that they pick up the right payouts, count people correctly, or compute net pay and totals the way payroll expects. A regression in any of these could send wrong figures to the tax authority or to employees unnoticed. I want tests that load a small fixed set of payouts and pin the totals, person count, report number, net amounts, date filtering and the "no records" message, so these reports are guarded against silent breakage.

The test class so far only checks the JOPPD number helper: PlaData.JoppdBroj turns a date into the five-digit report mark, such as "26001" for 1 January 2026. The forms that actually read the ISPLATE table and build figures from it are not exercised at all. PlaJOPPD, PlaKartica and PlaRadnik each filter payouts differently, by payout date, by employee and year, and by employee and month, and each derives net pay. That is where a mistake would hurt, so that is what I want to pin.

I'll write one shared fixture that empties ISPLATE and RADNIK and inserts two employees and four payouts. Three fall on 10 March 2026: two for ANIĆ ANA and one for BARIĆ BORIS, whose payout has a non-zero IZDATAK. A fourth, dated 10 December 2025, belongs to ANA and leaves most columns empty. With this setup the date, month and year filters each have something to exclude. The figures are chosen so they can be checked by hand. On a gross of 1000, the pillars are 150 and 50 and tax is 160 with surtax 16, which leaves a net of 624. I'll put that arithmetic in a comment next to the insert.

For JOPPD I set the date picker to 10 March 2026 and fire Datum_Leave through the reflection helper, since the form reacts on leave rather than exposing a method. I expect three payouts, two distinct persons and the mark "26069", because 10 March is day 69. The summary grid is keyed by description, so a small Red helper looks up "Šifra plaćanja" by the "Odnos prema osiguranoj osobi" text. Tax should total 492 and tax plus surtax 516, compared as strings formatted with "n2" so the test follows the current culture the way the form does. Gross should total 3500, and net should be 624 + 312 + 1608. The expense matters here: net is gross less pillars, tax and surtax, and the expense is not withheld. Dohodak for Boris, however, does subtract it: 2000 − 600 − 140 = 1260. Asserting both pins the distinction. The empty case uses 11 March. It should add "Nema zapisa za izvješće!" to the captured messages and leave Obrazac empty. I clear the message list right before the call so that earlier noise doesn't count.

For the employee card I pick year 2026 and the first employee in the combo. That relies on the combo being ordered by name so ANIĆ comes first, which I should confirm in how the form fills it. Calling Ucitaj should yield two payouts, a gross of 1500 and a net of 936. The 2025 row must not leak in. I compare net with a precision of 2 because it is a double built from sums.

For PlaRadnik, the month "03.26" and the second employee should give document number "0326", BRUTO 2000, NETO 1608 and the payment date "10.03.2026". Then switching to "04.26", which has no payout, should leave row null rather than keep the previous record. Stale state on reselection is an easy bug to miss.

These tests depend on helpers I assume already exist around the test database: the Sql runner, the captured Poruke list and the reflection-based Call. I also assume the forms expose Obrazac, Isplate, BrojOsoba, OznakaIzv, Bruto, Neto, Broj, ValutaPlace and row accessibly to the test project. I need to check each of those before relying on it. No production code should need to change. If some member turns out to be private, that is the only place this work would grow.